Several test methods in the CfcNexTest test classes use meaningless local variable names such as data1, s1 and s2. Readers can't tell what these variables hold without tracing their use. Rename them descriptively so the eSIM profile test and the USB port setup test are easier to read and maintain. Behavior must not change.

In the eSIM profile test, a local ProfileData named data1 is created and passed by ref into ReadESimProfileList together with the profiles list and parametricdata. The name says nothing about its role, and it sits next to profiles and deletedprofilelist, which makes it confusing. In the USB port check, the child tests CheckUsb20PortSetup and CheckUsb11PortSetup are held in s1 and s2. I'll rename them to profileData, usb20PortSetup and usb11PortSetup, which match their types and purposes. This is a pure rename. It's local in scope, so the method signatures and the UpdateFrom/Execute call flow stay untouched.

Before renaming, I need to check every later use of data1 in that method, since only one call site has been looked at. I also need to make sure profileData does not clash with another local or field there. A build confirms nothing was missed. No new test is needed. The existing tests should pass unchanged, which shows the behavior is the same.